Copy statements written for Jet fail under our JetOleDb layer. The first form is an INSERT whose target is a table in another database file, written as [path;PWD=…].Table. It does not resolve today, so moving an object out to an external client database cannot work and its test stays skipped. The second form is an INSERT INTO a table followed by a SELECT with no column list, where the select items carry aliases with different letter case. Jet-era code relies on both forms. They need to work so that the existing copy routines run unchanged.

The Objekt_Auslagern test in the Hilfsprogramme tests is skipped with an explicit reason: JetOleDb does not yet resolve Jet's external table [Datei;PWD=…].Tabelle, which the copy statements use. The fix belongs in the connection layer. I don't want to rewrite every caller's SQL. Before I trust the end-to-end test, I want small, focused tests here in hvwDBConTests next to the existing ones like AlterColumn_IstOhneWirkung. A failure should then point at the SQL handling and not at the object-copy routine.

The first test builds a second database object, arbeit, pointing at hv00.mdb in the test folder. It creates BestandnehmerSalden in both databases and inserts a row locally. It then runs an INSERT into [folder\hv00.mdb;PWD=…;].BestandnehmerSalden with a SELECT filtered on BsObjNr = 1. I keep the details the real copy code probably has: a leading space before INSERT, the trailing semicolon inside the brackets, a path containing backslashes, and no column list. The test reads BsSaldo back through arbeit and compares it to 10 as a double. That proves the row landed in the other file and not in con's own table.

The second test covers the other half of the copy statements. It does an INSERT INTO BestandnehmerDaten with a SELECT that lists many columns and overrides some with aliases: 2 as BnBnNr, DateValue('31.03.2024') as BNBezugsDatum, datevalue('31.03.2024') as BNAuszugsdatum. The test name says the columns match by name. So the mapping has to tolerate alias case that differs from the table's column names, such as BNBezugsDatum against BnBezugsDatum. Lower-case function names like datevalue and a German date string must also work. The seed row inserts only a few columns, so most selected fields are NULL, and those NULLs have to flow through. I check BnName and both dates on the new row, the one with BnBnNr = 2. That confirms the aliased expressions replaced the source values rather than being dropped or shifted.

One fragile point is the comparison through CStr. It expects "31.03.2024", which probably depends on the test culture being German. That is worth a look if it fails on another machine. Once both focused tests pass, I can drop the Skip on Objekt_Auslagern and let it check the full path.